When a firmware update task starts, all the setup work runs inside a background Task.Run. That work includes loading the task and its subtasks, building the queue, resolving schema and addresses, fetching the device certificate and creating the updater. If any step throws, the exception is lost in the background task, nothing is logged and the task is never ended. The task is then left running forever without doing anything. A failure during start should be logged with the task ID, and the task should be ended cleanly the same way as when there are no subtasks.

Right now the start method hands everything to Task.Run. It fetches the task and subtasks through RouterAPIFacade. If the subtask list is null or empty, it logs "No subtasks for task.", calls EndTask and returns. Otherwise it builds m_unprocessedSubtasks, either time-ordered when task.UseTargetTZ is set or plain. It seeds m_unprocessedDevicesCount from the queue count, calls SetSchema and SetLCdsAddresses, and fetches the device certificate when IsHttps is set. It then loads CommSettings, constructs the FirmwareUpdater, calls SetUpdateTimer and starts m_endMonitor. Nothing observes the returned Task, so an exception anywhere in that chain simply disappears.

Several of those steps could plausibly throw: Guid.Parse on TaskId, the facade calls, CreateSubtasksWithExecUtcTime, the certificate fetch, and the updater constructor. When one does, the end monitor is never started and EndTask is never called. Whatever tracks task completion probably waits indefinitely. The no-subtasks branch already shows the intended outcome for "nothing to do": log and end. A start failure should end up in the same place.

The simplest fix is to wrap the whole body of the lambda in try/catch. In the catch I log with s_logger.Error, passing the exception and the "[TaskId]" prefix used elsewhere, then call EndTask. I'm choosing this over guarding individual calls because any one of them failing leaves the task equally unusable. There is also no partial-progress state worth salvaging before the monitor starts. Observing the Task from the caller would need a signature change and wouldn't by itself end the task. The existing early return in the empty-subtasks branch stays as is inside the try.

Some edge cases need thought. If the exception comes after SetUpdateTimer or m_endMonitor.Start, EndTask is then called with a timer or monitor already running. I need to check that EndTask copes with that and stops them, or at least that a later end from the monitor doesn't double-end the task. A throw from EndTask inside the catch would still escape unobserved. That is a residual risk, but I'm not taking it on here. If the failure happens before m_unprocessedSubtasks is assigned, EndTask must tolerate a null queue and updater. That still needs a look.

A test should make one start dependency throw, for example the subtask fetch or the certificate fetch. It should then assert that an error is logged with the task ID and that EndTask runs, so the task reaches its ended state. A second case should throw after the timer is set and check that the task still ends only once. The empty-subtask path should keep its info log and end behaviour.